Printing a sale that has no table record attached crashes the POS with a null reference. This happens for takeaway or quick-service orders, where there is no table. Printing should still succeed for these sales. The table-related fields (open time, guest count, service, overtime, cover and minimum-consumption amounts) should simply come out empty.

When this code builds each print line item, it copies desk_date, man_nums, service_amt, overmoney_amt, cover_amt and mincons_amt straight from posSale.saleDesk. If a sale carries no table record, saleDesk is null and the first of these reads throws, so nothing prints. The other fields come from posSale.master, the system setting read through BizSystem, and the print setup, so they don't depend on saleDesk. The fix is to use null-conditional access on saleDesk so those fields become null. This assumes the target properties on the item accept null, which probably holds if they are nullable already, and needs a quick compile check. I could guard the whole block with an if, or build a default saleDesk, but the null-conditional keeps each assignment intact. It also avoids inventing fake zero amounts.

The same pattern exists in the pr_detail builder and in the receipt text that prints 开台时间. Both need the same guard. In the receipt, desk_date.ToStringEx() would then not be called at all and the expression would be null, leaving the label with nothing after it. A test should print a sale with saleDesk null and confirm it completes with those fields empty, while a sale with a table prints as before.